A few local variables in the kernel's plugin code have names that don't say what they hold. The list of plugins from GetPluginsByAttribute is called `nodes`. The cast plugin in the typed lookup is `cast`. The file counter in GetFiles is `token`. These names slow down readers and reviewers. Rename them to say what they hold, without changing any behaviour.

This is a rename only. GetPluginsByAttribute<T> builds a list named `nodes`, fills it under a lock on `_plugins` with every plugin whose type carries attribute T, and returns it. The word "nodes" is unclear here, since the list holds plugins, so I'll call it `plugins`. The local `plugins` doesn't clash with the `_plugins` field or with the `plugin` range variable in the query. In the typed lookup, the plugin is cast to TPlugin after an IsAssignableFrom check, then passed to the predicate and added to `items`. `cast` names the operation rather than the value, so `typedPlugin` reads better. In GetFiles, `token` counts every file looked at, whether it matched or not, and drives Progress from 10 toward 20. `checkedFiles` says exactly that and agrees with the existing comment.

I'm keeping the logic, the lock, the checks and the progress formula exactly as they are. That includes the integer division `checkedFiles * 10 / files.Length`, so progress still moves in the same integer steps. All three variables are locals, so nothing outside these methods needs to change. No new tests are needed. The existing ones for attribute lookup, typed lookup with a predicate, and file discovery should pass unchanged, and that is the check that the rename didn't alter anything.